When the past-transports request for mobile dispatch is built, the start date is converted from local time to UTC but the end date is not. The range is then skewed by the time-zone offset. Both ends of the range should be expressed in UTC so the right transports are returned.

Right now `from` is converted with `ToUtcWithDaylightSavingTimeSupport(context)` in its else branch. `to` comes straight from `ReplaceTagsInternal(...).ToDateTime(context)` and goes into the `NullableDateRange` as local time. The comment even says the end date skips that conversion. So the upper bound is off by the local offset. Near midnight or a DST change, that can cut off or add transports at the end of the window.

The fix is to run `to` through the same helper, but only when it has a value. A null or unparseable end date must stay null so it is still sent as an open-ended range. I use the same helper as `from` rather than a plain `ToUniversalTime` so the DST handling stays consistent. The comment is updated to match.

A test should check that a local end date arrives in UTC, including one that falls in daylight-saving time, and that a missing end date stays null.